Side-pane tabs whose FileName is an empty string, not null, are handled as if they already had a file. The serializer then skips choosing a filename for them and builds a file path from an empty name. The same happens when existing names are collected. A missing and an empty filename should be handled the same way, so every tab gets a proper, unique file.

The serializer for ReportViewSidePaneTabDescriptor checks filenames against null only. When it builds the full file name, a non-null FileName counts as "has a file". When it saves, it picks a fresh filename only if the FileName property value (id CAC6B905-...) is null. While gathering the names already taken by sibling tabs, it adds every non-null FileName to existingFiles. FileName is a string property with a null default. Once it has been set to "", for example after a round trip or by a caller clearing it, each of these checks goes the wrong way. The tab gets no generated name, the path is built from an empty string, and "" ends up in the set of taken names.

The narrowest fix is to use String.IsNullOrEmpty at all three spots. For the property value, I cast with `as String` so that a non-string value also counts as empty. I could instead normalise "" to null in the FileName setter. That would touch other files and leave the serializer fragile, so I keep the fix here. A test should cover a tab whose FileName is "". It should check that the tab gets a generated, unique filename, and that a sibling with an empty name does not collide with or block that choice.